The InfiniGuard collector does not compile: the call that formats physical used capacity to two decimal places passes a named argument that the capacity formatter does not accept. Separately, each node's "Snapshots Allocated" attribute reports a value that is not that node's own. The collector should build, and every node should report its own allocated snapshot count.

The used-capacity line calls CapacityFormatter.ToHumanReadableSize with the named argument decimalPlaces: 2. The formatter's parameter is probably called decimals, so the named argument does not bind and the build breaks. I keep the named form and only correct the name, since the comment above says only used capacity asks for two decimal places; spelling it out makes that intent clear at the call site. Total and free capacity keep the default precision. I should check the formatter's signature to confirm the name, and look for other callers that still use the old one.

In the per-node attribute list, every entry is node-specific (snapshot count, reduction figures) except "Snapshots Allocated", which reads state.StateSnapshotsAllocated. That is most likely a shared or system-level value, so every node gets the same number. Reading node.StateSnapshotsAllocated fixes it. The ?? 0 fallback stays, so a node without the value still reports 0. A test should give two nodes different allocated values and check that each node's attributes show its own. It should also cover a null value, which should come out as "0".